Changing the mask of a numeric text box wipes out what the user typed whenever the text is not a number: the field is rewritten as zero, or emptied where EmptyIfZero is set. Leaving a field with PositiveOnly set also silently turns a negative entry such as -5 into 5, a different value. Only real numbers should be reformatted, and validation should not flip signs. Separately, choosing a unit kind that has no unit should keep the current unit.

The Maske setter reformats whenever IstZahl() holds and Text is not empty, by assigning Value to itself. The Value getter strips the Unit, parses with LiesZahl and falls back to 0 when the text is no number. So text that is only a unit or stray letters reads as 0, and writing that back replaces the text with a formatted zero, or with nothing under EmptyIfZero. Checking Text for emptiness cannot catch this; what matters is whether the text parses. I move the strip-and-parse into a private nullable helper, let Value use it with 0 as the fallback, and let the Maske setter reformat only when the helper has a value, writing that parsed number back. Empty text, unit-only text and garbage are then left untouched.

In OnValidating the PositiveOnly branch takes the absolute value, which changes the user's number instead of correcting it. I drop it; where a lower bound is wanted, CheckRange with Minimum still clamps. Whether PositiveOnly is still enforced elsewhere, for example at key entry, still needs a look. In the sibling control, setting UnitConverter to a kind without a unit currently blanks TextUnit; I only assign it when getEinheit returns something. Tests should pin down that changing Maske keeps non-numeric and unit-only text, still reformats a valid number, and that validating -5 with PositiveOnly does not yield 5.